The item category enum, ITEM_CATEGO, is being made a standalone type instead of living inside valnetor, so other systems can use categories without going through that class. Once it moves, the vehicle equipment screen in the garage no longer builds, because it still asks for the tank's slot type using the old nested name. The screen should compile against the relocated enum and behave exactly as it does now: the same tabs added or shown as dummies, and the same tabs greyed out and made untouchable for slot types the current slot cannot take.

Right now the equipment screen decides which weapon tabs to offer for a tank slot by calling tank.GetAnaType with the slot index and a category, and comparing the result to a valnetor.ST_ANA_TYPE value. It does this twice. Once while building the scroll tabs, where each of cannon, machine gun and SE either gets its real tab or a TAB_DUMMY placeholder, so the tab positions stay fixed. Once more when dressing the menu, where any tab whose type the slot rejects has its text and tab tinted to 0.5 grey and touch turned off. In both places the category argument is written as valnetor.ITEM_CATEGO.CATEGO_T_TAIHOU, CATEGO_T_KIJUU and CATEGO_T_SE.

The problem is only the qualified name. ITEM_CATEGO is leaving valnetor and becoming a type of its own, so valnetor.ITEM_CATEGO stops resolving and these six calls fail to compile. Nothing about the logic is wrong. The slot index is still m_tank_ana minus 5, because weapon slots begin at tank slot 5, and the comparisons keep the same sense.

The fix is to refer to the enum by its new unqualified name, ITEM_CATEGO.CATEGO_T_*, at all six call sites. I could add a nested alias inside valnetor that forwards to the new type so existing callers keep compiling. But C# has no enum typedef inside a class, and a parallel enum would need casts at every boundary and could drift. A using alias at the top of this file would also work, but it hides the move and keeps the old spelling alive. Changing the references directly is clearer and matches what the rest of the codebase has to do.

I am deliberately leaving valnetor.ST_ANA_TYPE qualified. Only the category enum is moving, and the slot-type enum is still nested in valnetor, so touching it would be out of scope and would break the build. I need to confirm that ITEM_CATEGO resolves from this file as written. If the new type sits in a namespace this file doesn't already import, it will need a using directive. I should also check that GetAnaType's parameter type was changed to the same relocated enum, so the call binds without a conversion.

Beyond this file, every other use of valnetor.ITEM_CATEGO needs the same treatment. A project-wide search for that string is the simplest check that nothing was missed. Any switch statements or serialized integer values over the enum keep working as long as the member names and their numeric values are unchanged. That is worth checking in the new declaration, because item data may store categories as numbers.

For testing, the behaviour that matters is that the tab layout is unchanged for each combination of slot capabilities. A test should take a tank slot that accepts only a cannon, one that accepts only a machine gun or only SE, and one that accepts all three. For each, it should confirm which of the three positions become real tabs and which become TAB_DUMMY. It should also confirm that exactly the rejected tabs end up at 0.5 grey with touch disabled. The most basic check is that the project compiles with valnetor.ITEM_CATEGO gone.